The Enemy class has several bits of noisy code that trip analyzer warnings and slow down reading. There is an unused local from the item pool call, redundant parentheses and a "== true" comparison in the movement logic, and a triple-redundant empty-string check on the state name. The goal is to tidy these so behaviour is identical but the code reads cleanly, in line with the wider cleanup pass.

In the drop method, `pool.Get<Item>(position)` gets stored in a local `item` that is never read. The pooled item is presumably placed by the call itself, so I can drop the assignment and keep the call for its effect. In `Move`, `move` is computed as `((!firing) && SqrMagGreater(...))` with parentheses that add nothing. Then `target` tests `move == true` where `move` alone is enough. Neither change alters precedence or results. The state-line check tests `stateName == null`, `Length == 0` and `== string.Empty`. The last two are the same condition, so `string.IsNullOrEmpty` covers all three.

I am deliberately not touching behaviour. Whitespace-only state names still fall through exactly as before, and I am not switching to `IsNullOrWhiteSpace`. This matches the same kind of cleanup across the other scripts. A test should confirm that enemies still stop while firing or when close, that empty or null state names leave the current state and timer alone, and that drops still spawn.